The in-game HUD's "Best" label does not show the player's saved best score. It reads a differently-cased preference key from the one the score is probably saved under, so it likely always shows 0. Players should see their real best score during play.

In OnGUI, GameManager draws "Best : " followed by PlayerPrefs.GetInt("bestScore"). The comment above that line admits the key is case-sensitive and is a separate entry from "BestScore". GetInt returns 0 for a missing key, so unless something writes the lowercase key, the label never reflects a real best. I still need to confirm where the best score is written and under which key. I expect it is "BestScore".

I could rename the key in the writer instead. But that would drop best scores already saved under the capitalised key, so fixing the reader is the smaller and kinder fix. The comment that explains the mismatch becomes wrong, so it goes too. The Score label and the layout stay as they are. A test should save a value under "BestScore", run a GUI frame, and check that the label reads "Best : " followed by that value.